After the Change Alignment tool has been used, the next sign or post placed along an alignment attaches to whatever alignment that tool last picked, not the one the alignment combo shows. The user sees one alignment selected and the sign gets another, with the wrong name and station. Placement along an alignment should always use the alignment shown in the combo. The tests also need to keep up with two related behaviours: justification now belongs to each assembly rather than to a global setting, and an alignment placement can be cancelled by starting another command as well as by a reset.

The test helpers StartSignPlacement and StartPostPlacement copy the window's button handlers. They check `Settings.Default.userActiveAlignmentName.Trim().Length > 0` and then start DrawSignPanelsAlignment or DrawPostAlignment. Those primitives work from the current alignment held in TalsaNex.m_al, not from the name in the combo. The window only sets that alignment in Alignment_SelectionChanged. Any other tool that moves m_al, such as ChangeAlignmentTool, therefore leaves placement on an alignment the combo does not show. The helpers also dereference the name without a null check. The window's handler already guards with `?.`, because a pick that clears the combo's selection (OnAlignmentSelected) leaves the name null.

One fix would be to make ChangeAlignmentTool, and any similar tool, put m_al back when it finishes. That spreads the responsibility across every tool that might touch m_al, and it breaks again the next time someone adds one. I prefer to have both placement entry points call AlignmentUtility.SetCurrentAlignmentFromName with the combo's name just before starting the alignment primitive. That way the combo is the single source of truth at the moment it matters. The window's sign and post placement handlers get that call, and the test helpers must mirror it. They must also take the null-safe check, or they would no longer match the code they stand in for. The call sits inside the branch where the name is non-empty, so a null or blank name still falls through to the absolute or relative paths.

A new test should pin the scenario down. It places an assembly and post at 100, adds a second alignment "CA-" plus the lane, offset below the first, and installs ChangeAlignmentTool. It picks the new alignment at (500, -100), picks the post at (100, 15), and resets. It then creates a fresh assembly, starts sign placement and places at (250, 20). The assembly cell should report the alignment "CL-" plus the lane, and its first panel should show station "2+50.00". That proves both the alignment name and the station come from the combo's alignment, not the one ChangeAlignmentTool selected.

Justification has moved from Settings.Default.userJustification onto the assembly. The layout checks IsLeftJustified and its siblings now read CurAssembly.Justification. A new SignAssembly starts from the user's default, and the item type's Justify is written from the assembly. PanelsAreLaidOutInRowsWithTheSpacingGapAndJustified currently sets the setting before NewAssembly. Since the layout no longer reads the setting, that would test it only through the default a new assembly starts from. The test should set `a.Justification` on the assembly instead, the way cbJustification does, and leave the horizontal spacing setting as it is.

DeletingRemovesTheConnectorAndLabels covers a placement along the alignment that is abandoned before the delete, but only by a reset. A user can just as easily leave that placement by starting another command. I want two more cases, for the assembly and for the post, where the placement is ended by starting DrawPostLabelLocate through CommandState.StartLocate instead of Host.SendReset. The helper then resets only when the case description starts with "reset". The "locate" cases still clear the combo first with ChooseAlignment(""). Those post cases then take the null-name branch, which is another reason the helpers need the null-safe check.

After the delete, each case should still find no SignConnectorIT element. That holds the connector and label clean-up to the same standard however the earlier placement was abandoned.